Several methods in the reader library's connection code store results in single-use local variables (device lists, a CRC array, a response frame) only to pass them on in the next statement. This adds noise without clarity. Tidy these spots so the code reads more directly, with no change in behaviour, return values or exception handling.

The device enumeration method builds a result list by calling GetDeviceList on a UsbHidConnect and then on a CH9329HidConnect. It stores each returned list in a local (list, list1) that is used only once, by AddRange. The send path does the same twice. It computes the CRC16_8005 bytes into a local CRC just to append them to data. It also fetches the reply frame into RespObj only to call GetReturnData on it. I plan to inline each of these temporaries at its single use. Evaluation order stays the same: USB devices are still added before CH9329 devices, and the CRC is still appended after the parameter bytes.

One point needs care. An unknown connID or a null reply from WaitResponse currently throws inside the try, and the catch turns that into an empty string, as the existing comment says. Chaining GetReturnData directly onto WaitResponse keeps that behaviour, since a null still throws inside the same try block. Nothing else has to change. A test should confirm that the frame bytes, the device list order and the empty-string fallback are unchanged.